The vote list code is hard to read. The method that works out how many rows fit on screen and the method that fills each vote row use opaque local names like `num`, `num2` and `component`. They also spell simple values in roundabout ways: long-suffixed literals, `byte.MaxValue` for a full alpha channel, and a cast that changes nothing. Anyone changing the row-count rule or the rank styling has to decode all of this first. Please make both methods read clearly, with names that say what each value means. Behaviour must stay exactly the same.

`GetScreenCanShowRowCount` finds the parent `YXPageInfo` and subtracts its top and bottom bar heights from `FrameConst.screenHeight` to get a usable height. If the panel has scrolled above `panelStartY`, it adds the negative offset `y - panelStartY` as well. It divides the truncated height by `oneItemHeight + oneItemVDistance` and adds one more row when the remainder is larger than 15. `InitItemData` casts the data to `VoteInfo` and gets the `VotePageItem` from the prefab. It copies the ids and name, then styles the ranking label. Ranks 1 to 3 get size 48 in teal, and anything else, including a missing order, gets size 24 in grey. Finally it sets the vote count text and decides whether the vote button is enabled.

Nothing here is broken. The problem is naming. `num` is the visible height, `num2` is the row count, and `component` is the vote item, but the names say none of that. The explanatory comments have to carry all the meaning. I'll rename them to `visibleHeight`, `rowCount`, `pageInfo` and `voteItem`, so each comment matches a name and the logic reads on its own.

I'll also clean up the literals, but only where the compiler treats the new form the same way. `info.order > 0L` and `< 4L` can use plain `0` and `4`, because the int literal is promoted to the nullable long's underlying type. The lifted comparison still gives false for null, and the explicit `HasValue` check stays anyway. `byte.MaxValue` in the `Color32` constructors can become `255`, because a constant int in byte range converts implicitly. The `(float)` cast around `rowCount * (oneItemHeight + oneItemVDistance)` can go too. The multiplication was already done in int before the cast, and subtracting the result from a float promotes it the same way. Any overflow behaviour is also unchanged.

I'm deliberately not restructuring anything. The usable-height expression is written out twice, and the two colour loops are near copies. Folding those together would be tempting, but this pass is meant to be a pure readability change, and merging them risks changing behaviour in the scrolled case or in the label children. The else branch assigns `enabled` (the list component's own flag) to the button collider. That is a behavioural question, not a naming one, and it still deserves a separate look. I'm leaving its meaning alone here.

Edge cases to keep in mind. The `(int)` truncation applies to `visibleHeight` before the division, exactly as it did before, so fractional heights behave the same. A negative usable height after a big scroll still goes through the same arithmetic. A null `isVote` is still set to 1, which disables the button. The rename is local to these two methods, and no field or signature changes. The overrides still match `UIList`, so callers and prefabs need no updates.

A test should pin down that the row count is unchanged for the documented example: a usable height of 600 with a 130-unit row step gives 4 rows with 80 left over, so 5. It should also cover a remainder of 15 or less, which must not add a row. For item setup, it should check that orders 1, 2 and 3 get size 48 and the teal colour, that 0, 4 and null get size 24 and grey, and that a null `isVote` leaves the collider disabled with the dimmed sprite colour.